On the rewarded-video panel, when a video is requested before it has loaded and that load then fails, the "Loading video..." message stays on screen. A later successful load then plays the video on its own, even though nobody asked again. A failed load should cancel the pending request and clear the message.

Today a pending request is marked by rewardedVideoComplete being false while the panel waits for the load. The load-failure handler only turns the music back on. It leaves that flag set and keeps the message up, so a later OnLoaded still treats the request as live and calls ShowAD. My plan is for the failure path to check for exactly that pending state (HasValue and false), call hideMessage and reset the flag to null. I do not want to hide the message on every failure, because a true or null state is not a waiting request.

The revival case needs checkRewardAdStatusAsync looked at as well. Once the ad stops playing, that poll resumes time and clears rewardedVideoComplete unconditionally. If onClose has already resumed the game and a new request has started, a late poll could reset state that belongs to the newer request. I will only do that cleanup while Time.timeScale is still 0. That keeps the case where onClose never arrives, and leaves an already-resumed game alone. Separately, AdManager.OnDisable should skip RemoveCallback when interstitialAd is still null.

The tests should pin down several things. A pending request followed by a failed load clears the message, and a later OnLoaded does not show the ad. Without the failure, the ad still shows. For revival, after a close with no reward and a second click, the failed load removes the message, ShowAD happens only once and the popup remains.